Two methods in the console's main form use throwaway local names. The save helper keeps its result in `b`, and `GetGroup` keeps its collection in `l` and the panel being matched in `cpb2`. These names say nothing about what the values hold, which makes the code harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same: the same saves, the same FileName update, and the same group membership returned.

The save helper calls `Save(strFilePath)` and stores the boolean in `b`. It sets `FileName` to `strName` when that result is true and `FileName` is empty, and then returns `b`. `GetGroup` takes the group ID from the form's `ConsolePanelBase`. It then gathers every panel whose `ConsolePanelBase` has a matching `GroupID` (case-insensitive), plus every connector item that implements `ICDGroupItem` with the same ID. All of this goes into a list called `l`, and `cpb2` holds the panel currently being tested. The single letters and the numeric suffix hide what each value means. I'll rename them to `bSaved`, `group` and `cpbMember`, because those names state the role of each value and keep the `b`/`cpb` prefixes used nearby.

This is a rename only, so I won't touch anything else. The condition keeps its non-short-circuit `&`, because changing it to `&&` could alter evaluation. The null check on the cast, the `OrdinalIgnoreCase` comparisons and the return types all stay the same. All the names are locals, so no other file needs to change. I'll make sure no other local in either method already uses `group` or `bSaved`, to avoid shadowing or a clash. Any existing tests of saving and of group lookup should pass unchanged. One worth having checks that `GetGroup` returns both the matching panels and the connector items for a mixed group, and an empty list when the group ID is empty.